When I drag files out of the remote list and drop them onto a local folder, the drag operation is supposed to fetch those files into a temporary folder first, but that step does not reliably happen. The transfer that follows can start before the files have arrived. The fetch should run over its own connection, separate from the main session, so the main lists are not refreshed by it. Finishing the drag should block until the files are in place, and finishing it a second time should do nothing.

Right now the drag operation keeps a `_DropSession` of a dedicated `DropSession` type. `Refresh()` just calls `_DropSession.Run()`. It does not wait for the background thread that the constructor starts, and it has no guard against being called twice. `EndProcess` unhooks itself from an `End` event. The constructor never creates the drop session, so it is unclear what `Refresh()` would actually run. The controller's `StartTransfer` wants to call `Refresh()` before queuing the combined job, and the mouse-up path calls it too. Both expect the files to be there once it returns.

I'll make the drop session a plain `SyncSession` built in the constructor. It gets `_Session.Settings` and a `TransferFinished` handler pointing at `EndProcess`. I'm deliberately not reusing `_Session`. The `DropHandler` listens to the main session's `TransferFinished` and refreshes both lists, and a temp-folder fetch should not trigger that. The background `DropProcess` only prepares the work: it adds a `ListingBuilder` for the dropped items and the temp directory to the drop session's `AccountStore`. `Refresh()` then returns early if `_IsDropProcessSucceed` is already set. Otherwise it joins the preparation thread and calls `StartTransfer()`. I expect that call to block, as the main session's transfer does, but I still need to confirm that.

`EndProcess` keeps its `(object, EventArgs)` signature and is wrapped in a `SessionDataHandler`. That probably works only because `FileListEventArgs` derives from `EventArgs`, which I should check. Joining a thread that has already finished returns at once, so a late call is fine. Tests should check three things: files exist in the temp folder when `Refresh()` returns, a second `Refresh()` starts no new transfer, and the main session's finished event does not fire for the drop fetch.